The project window keeps what it knows about each kind of component (file set, FTP, WebDAV, e-mail transfer, automailer, file sync) in three separate places: how to create one, which project list holds it, and which image shows it in the tree. Adding a kind, or changing an image or list, means editing all three in step. Missing one fails quietly: an unknown component lands in the file-sync list, or shows the project image. We want each kind described once, so the three lookups cannot drift apart, with the same behaviour for the six kinds that exist today.

Right now `CreateComponent` switches on `EComponentType` and constructs the matching class, throwing `ArgumentException` for anything else. `ListOf` walks a chain of `is` checks to choose among `m_project.FileSets`, `FTPTransfers`, `WebTransfers`, `EMailTransfers` and `Automailers`, and returns `FileSyncs` for anything that falls through. `ImageKeyOf` runs the same chain to pick "Fileset", "FTPTransfer", "WebTransfer", "Mail", "Letter" or "Copy", and returns "SimpleSend" otherwise. So one six-row mapping is written out three times, in three different shapes.

I'll put the mapping in a single static array of tuples. Each entry holds the enum value, the class, the image key, and a function from `CProject` to its `IList`. Each method then becomes a lookup over that array. Creation uses `Activator.CreateInstance` on the class, since every kind here is created through a parameterless constructor. I thought about a dictionary keyed by enum, but the lookups run by enum in one place and by runtime type in the others. With six rows, a linear search over one array is simpler than keeping two dictionaries in step. The list is a delegate rather than a stored reference because `m_project` changes when a different project is shown.

Some edge cases change. The type lookups compare `GetType()` exactly, where the old code used `is`, so a subclass of one of these classes would no longer match. I need to check that nothing derives from them. `ListOf` now throws on a class it doesn't know, where it used to fall back to `FileSyncs`. That is the failure I want, because the old fallback hid mistakes. `CreateComponent` on an unknown enum now throws `InvalidOperationException` from `First` instead of `ArgumentException`, so any caller that catches the old exception needs a look. In `ImageKeyOf` I rename the parameter to `tag`, because the project node passes through here too and should get "SimpleSend" through `DefaultIfEmpty`. A null tag, though, would now throw in `GetType()`. I should check whether any tree node can carry a null tag before calling this.

The file has to import `System.Linq` and build with a compiler that supports value tuples, and I still need to confirm both. Tests should check three things for each of the six enum values. `CreateComponent` returns the expected class, `ListOf` on that instance returns the matching project list, and `ImageKeyOf` returns the same key as before. A test should also check that a `CProject` tag still maps to "SimpleSend".